The parking trigger reports "not triggered" as soon as any Trailer or Truck collider leaves it, even when another tagged collider (say, the truck while the trailer backs out) is still inside. The trigger should stay set until every tagged collider has left, so parking detection stays correct.

Right now ParkHitBox sets isTriggerd to true in OnTriggerEnter for any collider tagged "Trailer" or "Truck", and OnTriggerExit sets it straight back to false for either tag. A rig with a truck and a trailer, or a vehicle with several tagged colliders, clears the flag the moment the first one leaves, even though something tagged is still overlapping. The stale comment in OnTriggerEnter even admits this. One boolean can't tell "one left" from "all left", so I'll keep a count of tagged colliders inside. Enter increments it. Exit decrements it and sets isTriggerd to whether the count is still above zero.

OnDisable already clears isTriggerd, and it has to reset the count as well. Exit events can be missed while the object is disabled, and a leftover count would keep the flag stuck on after re-enabling. I'll also remove the outdated comment. A test should show that with two tagged colliders inside, one exiting keeps isTriggerd true and the second exiting clears it. It should also show that disable and re-enable starts the count from zero.